On the home page, the last group of couple items is sometimes missing from the grid: when the number of items does not fill a complete row, the trailing ones never appear. Also, after a build error the screen seems unable to rebuild until the page is recreated. Both should work.

The build routine in HomePage gathers couple items into a temporary collection, tempCouples, and pushes it into gridRowsOfCouplesItems only when it fills up inside the loop. Whatever is left in tempCouples once the loop ends is probably never added, so a partial last row is dropped. The fix is to add tempCouples to gridRowsOfCouplesItems after the loop when it is not null, before rowNo and the grid layout start. I have to confirm that tempCouples is reset to null, or to a new instance, right after each full add. If it is not, this would add the last full row a second time.

The other issue is _isBuildingScreen. It probably guards against building the screen twice at once, but neither catch block clears it. After an exception the guard stays set and later builds are skipped. I clear it in both the inner and outer catch, next to where IsBusy is reset. Tests should cover an item count that is not a multiple of the row size, showing every item, and a failed build followed by a successful rebuild.